After a player switches from Spanish or Portuguese to English, the achievements pages, pause menus, level-complete, arcade game-over and stats screens keep showing the Spanish or Portuguese background art. English only looks right if no other language was selected first. Each language should always show its own background. Also, tapping back or forward on the achievement pages while a slide animation is still running can leave a page stuck or half-moved. Page turns should always finish cleanly.

In Page1.OnGUI I assign GUI.skin = page1Skin and then overwrite box.normal.background only for "Espanol" and "Portugues". That skin is a shared asset, so the assignment mutates the asset itself. English has no branch, and after any earlier Spanish or Portuguese frame the asset still holds that texture. English never gets its art back. Caching a default texture in Start and restoring it is the alternative the code suggests. I'd rather give English its own public texture, page1SkinENG, and an explicit branch, so every language sets the background the same way. That same fix has to go into Page2, PauseScript, ArcadePause, LevelCompleteScript, ArcadeGameOver and StatsScript, whose else-branch currently assigns nothing. The stale comments that describe the old fallback need rewriting. A null language still falls through and keeps whatever the asset holds; that is outside this fix. Each new field also needs its texture assigned in the inspector, or English will show no background.

The navigation problem is similar. The back button sets MainButtonsScript.controller.moveBack but leaves any pending moveAway on that controller. The forward button sets Page2.page2.moveBack but not Page2's moveAway. StatsScript's comment notes that both flags together cancel each other, so a view can sit still. So whenever I set one direction on the other controller, I clear the opposite one there too. I do the same in Page2, Options and StatsScript. A test should switch language to Spanish and then English and check the box background. It should also press back or forward mid-slide and check that the page reaches its end.